The character preview shows no model of the main unit's class, and nothing turns it. It should load that model while the preview is visible, clear it when hidden, and spin it on touch-pad drags. The console harness also needs a way to drive such a drag to exercise this.

Right now the console command loop handles frames, click, press, type, submit, login, create, views and quit. There is no way to send a drag, so the touch-pad rotation on the character preview can't be reached from the harness. The preview controller is also being filled in to place a UIModelActor for the main unit's class in a model panel entry. It turns the model by the touch pad's drags: RotationY drops by delta times RotateSpeed.

I'll add a "drag PATH DX" command. It calls UICamera.Drag on the found object with a horizontal Vector2 of the parsed DX and a zero y, then runs a frame, the same way the other commands do. Only the x part matters for turning, so taking one number keeps it simple. The usage line has to list the new command. A missing or unparsable DX would throw, much as other commands may on bad input. That still needs a check against how the loop treats exceptions. A test should drag right and check that the model's y rotation goes down. Hiding the preview should return the entry and drop the actor.